In the compiled XAML loaders for several control themes in Syverix.Avalonia, including TransitioningContentControl, TreeView, Carousel, HeaderedContentControl and ItemsControl, the theme is registered as a deferred entry on the resource dictionary without the dictionary being on the context's parent stack. Any code inside the deferred builder that walks up the parents, for example to resolve resources, finds nothing above it. These loaders should behave like the rest. Each deferred theme should see its owning dictionary as a parent when it is built, so lookups resolve the same way everywhere.

Right now the TransitioningContentControl and TreeView populate methods build a `XamlIlContext.Context` with the dictionary as RootObject and IntermediateRoot. They then call `AddDeferred` directly on `__parent1`, passing a `DeferredTransformationFactoryV3` that captures `__context`. According to the old comments in the sibling loaders, the other loaders push the dictionary before adding. Because these ones do not, the captured context has an empty parent stack at that point, so a deferred builder that looks for ancestors does not find the dictionary.

The fix I want matches the existing convention. Call `__context.PushParent(__parent1)` right before `AddDeferred` and `__context.PopParent()` right after it, before the NameScope setup. I could instead rely on RootObject/IntermediateRoot being set, but parent-stack consumers probably read the stack rather than the root. Using the push/pop pair that the other loaders already use keeps all of them the same. The pop matters because the stack has to be balanced again before the name scope is completed.

The same fix has to go into the Carousel, HeaderedContentControl and ItemsControl loaders elsewhere, and their comments need updating so they no longer claim there is no parent push. I should also check the remaining populate methods for the same gap. A test should load each affected theme, force the deferred entry to build, and check that a resource lookup made during construction that depends on the parent chain reaches the owning dictionary. A second check should confirm the parent stack is empty after the populate method returns.